The UTM boxes on the map form misbehave after a site is picked by clicking. If the user enters the X box and leaves it without changing anything, the site is dropped and the municipality resets to the first one in the list instead of the clicked one (say, Vigo). If the user then types a zone the map does not cover, the warning appears three times instead of once. The boxes are also refilled with unrounded numbers rather than in the two-decimal form a click writes. Untouched boxes should leave the site alone, and a bad zone should give one warning and restore the boxes as a click shows them.

When a box such as txt_X_UTM or txt_Y_UTM loses focus, the handler parses the text into double_dato. It exits early only when that number equals the stored x_UTM or y_UTM. A click, however, seems to write the boxes with two decimals, while the stored coordinate keeps its full precision. So a box the user never edited still parses to a slightly different number. The handler then treats it as a new coordinate and recomputes the site, and that recomputation is probably where the municipality falls back to the first entry in the list.

My fix is to keep the existing equality test and add a second condition: also exit when the box text matches Format(x_UTM, "###0.00"), or the y equivalent, which is exactly what a click writes. I could round double_dato before comparing instead. But matching the text states the real intent, "the user did not change this box", and it is not affected by the rounding of the stored value.

The out-of-range branch calls mostrar_mensaje(112, ...) first and only then puts back the raw x_UTM and y_UTM. While the message is up, focus probably moves away from whichever box held it. That box's lost-focus handler then runs against stale or unmatching text and fires more warnings, which would explain the three messages. I will restore all three boxes first, formatting X and Y with "###0.00" like a click does, and show the message afterwards. With the new early exit, any lost-focus that fires during the message sees text matching the stored point and does nothing. The zone box still gets h_UTM unformatted.

The existing test for an out-of-range Y needs a new expectation. The restored text becomes "4727925,00", with the decimal comma from the locale, instead of "4727925". I also want a test that clicks the map, records the X text, picks Vigo and fires lost focus on the X box, then asserts that the municipality is still Vigo. The same test then gives the X box focus, sets the zone to 27 and fires lost focus on the zone box. It should assert exactly one warning and that the X box shows the same text as after the click.